When a unit exports data through 数据导入导出 with 向中小企业预留份额 checked, the package carries the unit's share for the year but none of the reserved projects saved through the share table's entry. The screen looks projects up by report type, year and period. The yearly report type uses period 0, and saved reserved projects carry no such values, so they never match. Newly saved reserved projects should be found by that lookup, so that they export with the share, and deleting by the same key should work as well.

The insert here builds its column list from the class-level ColNames and pairs it by position with a Values string of nineteen placeholders, from @ID through @PUR_ITEM_CODE. Nothing in that list or in the parameter collection fills TYPE, YEAR or PERIOD. The export path probably looks projects up through something like getEntrSpaceModel with a report type, year and period. A freshly saved reserved project leaves those columns unset, so it never turns up in the export.

I'll append [TYPE],[YEAR],[PERIOD] to valuesCol locally rather than edit the class-level ColNames, because other statements probably share that list and I don't want to widen them. The Values string gains @TYPE, @YEAR and @PERIOD at the end, in the same order, since the comment above it warns that columns and values pair by position. Each saved row is a yearly one, so TYPE is (int)ReportSumType.EntrSpareReportAmount, YEAR comes from ExecutesitYear and PERIOD is fixed at 0. I add the three parameters to the collection before ExecuteNonQuery, so both database branches pick them up. The ExecutesitYear value passes through as-is, and I still need to check that the YEAR column accepts it, since the test passes int.Parse(Year) when querying. If ExecutesitYear is null, YEAR stays empty and that row won't be found.

The 2015 variant of this class has its own local ParametersString and ColNames constants. It needs the same three columns and parameters, or rows saved through it stay invisible. I also have to confirm that the table really has TYPE, YEAR and PERIOD. The test should insert a share and a reserved project for a unit and export using getEntrSpaceModel with EntrSpareReportAmount, the year and period 0. It should then assert that the package's EntrSpareList holds that project with its LeftActualAmount of 120.